Opening the hero hint popup without an item breaks it today. The stage list is already skipped when there is no item, but the held-count label still reads the item's count. The popup should show a held count of 0 against the needed amount, in red when below it.

HeroHintFrame.Refresh already copes with a null UIData.Item when it builds the stage list: ids becomes null. The count text right below it still dereferences UIData.Item.Count in three places, so a call like ActiveFrame("诸葛亮", null, 50) probably throws during Refresh and never fills CountLabel. The existing comment even says the count text still reads UIData.Item. The fix is to work out a local count the same way ids is worked out, using Item.Count when there is an item and 0 when there is none, and then build the label from that local. Item.Count stays in use whenever an item is present.

I'd rather not skip or hide the label for a null item. "None held" is meaningful: 0 is below the need, so it turns red, and "/need" is still appended when NeedCount > 0. ItemProp.RefreshUI is passed UIData.Item, which can be null. It probably needs a look to confirm it handles null. In HeroBagTests, the test should call ActiveFrame with a null item and a need of 50, tick, and expect "[96afd2]([ff0000]0[-]/50)".